When playback is paused before any end position has been recorded for a newly loaded video, resuming can throw. At a position under one second, or with a stale position from the previous video, the seek back one second is wrong. Resume should go to one second before the right point of the current video and never below zero.

In the paused branch, the code turns currentPosition into whole seconds and builds a TimeSpan of secnum - 1 to pass to SetPosition. There are two problems. First, when secnum is 0 the result is a negative TimeSpan, which is an invalid seek. Second, the load routine sets startPosition, videoFilePath and speedRatio but never resets currentPosition. So until a new end position is recorded, it still holds the previous video's value, or its default of zero. I'll fix both. On load, I'll seed currentPosition from startPosition, clamped at zero because startPosition is a number and might be negative. In the seek, I'll clamp secnum - 1 with Math.Max so it never goes below zero. I'd rather clamp at the seek than special-case zero, because it also covers any other path that leaves currentPosition under one second. I'll update the comment to describe the new behaviour.

Tests should check three cases. Pausing at 0:00:00.500 seeks to 0 s. Loading with startPosition 30 and pausing before any end position is set seeks to 29 s. Loading a second video does not reuse the first video's position.